When a case's account has several debt funds that fall in the same category, for example funds 501 and 550 which both count as expense funds, the case only shows the balance of whichever fund comes last and the other balances are lost. Each category should show the total of all its funds, so that the reported debt breakdown matches the account.

Right now the loop over objAccount.DebtFundsList sorts each fund by CaseDebtFundNumber. Fund 2 or 30 goes to DebtFundMasav. Funds 501 to 599 and funds 38 and 39 go to DebtFundExp. Funds 601 to 699 and fund 34 go to DebtFundFees. Every other fund goes to DebtFunds. Each branch assigns, so a later fund in the same category overwrites an earlier one. The comment even describes this as the intended behaviour, but that is what produces the wrong totals. The fix is to accumulate with += in every branch, including the default. I also need to rewrite the comment so it says each category holds the sum of its funds. I keep the switch as it is because the range boundaries are not changing.

Accumulating only works if the four properties start at zero for every case. I need to check how caseModelreadingCase is created and make sure the object is not reused across accounts. I also need to check the property types. If they are nullable, a null start would make += give null, so those may need a zero default. A test should give two funds in one category, such as 501 and 550, and assert their sum. It should also assert that separate categories stay independent and that several unlisted fund numbers add up in DebtFunds.